The steakhouse scene (scene 6) cannot be played under the test host. Nothing sets up its stations, pans, customers or item panels, so a steakhouse level never gets going. I want steakhouse levels to play like the seafood ones do, where serving every ordered steak wins the level and serving none loses it. A test should cover both outcomes so the scene stays working.

Right now the Steakhouse setup method has no body. GameManage.LstItemClick is never filled, the meat and chicken pans have no clocks, the gameplay wiring and customer coins are missing, and ManageItem has no station, icon, effect, lock or background arrays. The steakhouse code indexes LstItemClick by position: preparation points, the bar at 9 and 10, pans at 11 and 12, drinks, soup, chairs 15–18 and the bin at 19. So I will build the list from one ordered table of TypeMovePos values and not name each station separately. Indices 11 and 12 become closed pans with PANBITTET and PANDUIGA clocks. ManageItem's stations, icons and effects start hidden, because levels unlock them.

The test should play level 4 of BundleSteakhouse. Four customers each want a plain steak. A tap on pan 11 starts a steak, and after a wait another tap takes it off. Taps on bar 9 or 10 and on chair 15 serve it. The win needs Current_Dishes = 4, the win panel active, one star, Levels_4 = 2 and 34 coins. The loss runs the same start, waits, closes the buy dialog, and checks that the lost panel shows, hearts drop to 4 and Levels_4 stays 2.